Creating a SQLite database from a connection string does not produce the database file where the connection string's data source points; it is given the whole connection string instead of a file path. Create should make the file at that path, so Exists and Drop then find it.

Today `Create` hands the full `ConnectionString` to `SQLiteConnection.CreateFile`, which takes a file path. The result is either a file named after the raw connection string text or an invalid-path error. Either way it is not at the location that `Exists` and `Drop` check, because those two methods read the path from the connection string's `DataSource`. The fix is to pass `CreateFile` only the data source.

To get that path I'll use `SQLiteConnectionStringBuilder(ConnectionString).DataSource` rather than building a `SQLiteConnection`. The builder only parses the string and is not disposable. The current pattern in `Exists` and `Drop` creates a connection object just to read one property and never disposes it. I'll switch those two methods to the builder as well, so all three read the path the same way, and update the `Exists` comment to match. In `Drop` the path must still be read before the manager's connection is closed.

A test should create the database from a connection string that has extra keys besides the data source. It should then assert that the file exists at the data-source path, that `Exists` returns true, and that after `Drop` the file is gone and `Exists` returns false.